The scripted run that plays the first race only works on a fresh profile. The saved profile carries over from run to run, so after a few runs the fuel is too low for the first race and it can't start. The race also ends as soon as either car crosses the line, so when the opponent is faster the player never finishes and the printed time is not a real finish time. I want repeated runs to always reach and complete a race, with a real player finish time printed. I also want a line saying whether nitro actually came on.

Right now Main registers the game assets, hooks a console message onto SceneManager.sceneLoaded, loads the start scene and runs for a few seconds. After that it goes on to the menu and the race. PlayRace makes sure the player owns a car, marks the tutorial done and takes the current race of the tier 1 influence group. Nothing checks whether the player can afford that race. The profile is kept in PlayerPrefs under Application.persistentDataPath, so each run spends fuel the next run then lacks. Once PlayerData.Fuel drops below race.fuelCost, and fuel is not unlimited, the run can't get into a race.

I'll move the startup steps into their own method and the car, tutorial and race lookup into another. Main can then start the game, look up the first race and check the fuel before anything else happens. If fuel is short, it prints the current fuel, the cost and FreeFuelTimer.Instance.NextRefillSeconds so the reason is visible. Then it calls EngineHost.Reset and starts the game again on a new profile. PlayRace uses the same lookup, so the check and the race always refer to the same race. The check is a strict less-than, so fuel exactly equal to the cost is still enough.

The code offers other options. I could set UnlimitedFuel, or top the fuel up, but either one changes the saved profile and hides how a real player is limited. Waiting for the free refill could take a long time and would stall the run. A fresh profile is what a new player starts from, which is what this run is meant to exercise. I still need to check that EngineHost.Reset clears what starting twice would otherwise duplicate: the asset registrations and the sceneLoaded subscription. If it doesn't, the second start will print each "Scene loaded" line twice. I also need to check that the reset really wipes the stored prefs. The car-grant and tutorial step already ran on the old profile before the reset. PlayRace runs them again on the new one, which is harmless because the car is only added when the player has none.

The finish is the second problem. RaceControl.CheckFinish currently ends the race when either car is finished. If the opponent crosses first, the state leaves Started while the player is still driving. That is why the Finish line prints GetPlayerRaceTime with "(not finished)". I'm changing CheckFinish to return early until the player's sim car is finished. The player then wins if there is no opponent sim, if the opponent hasn't finished, or if the player's FinishTime is less than or equal to the opponent's, so a tie goes to the player. The class summary should say the race ends when the player covers the distance. Other callers that rely on an early finish when the opponent wins probably need a look, for example the overlay or any result recording.

Because the race now always ends with the player across the line, Program can print car.FinishTime directly and drop the "(not finished)" suffix. The opponent part stays as it is, since the opponent can still be unfinished. The nitro branch gets a log line after the tap that says whether NitroOn became true and gives the player's race time. That makes it visible when the tap is ignored.

A test should run the program twice against a drained profile. The second run should print the fuel message, still get into the race and print a real finish time. With a faster opponent, the race should go on until the player crosses, print "The opponent won" and show both times. With the player ahead, or in a tie, it should print "The player won".